When a level-up guide entry is shown, the teach object that was on display before gets overwritten too. A queued or previously shown function/teach entry is silently corrupted by the level-up data. Showing a level-up entry should leave earlier entry objects untouched.

Right now ShowLvUp mutates mData in place: it sets IsLogin to false and copies mLvUpDataList[0] into Info. But ShowFunctionAndTeach assigns mData to a queued LvUpTeachInfo object, so after a teach entry has been shown, mData and that queued object are the same reference. The level-up path then rewrites the teach entry's Info and IsLogin. Anything still holding that object, probably the queue or the UI that displayed it, now sees level-up data. The comment on mData even documents this in-place behaviour.

I'll have ShowLvUp assign a fresh LvUpTeachInfo(false, mLvUpDataList[0]) instead. That matches how ShowFunctionAndTeach already swaps in a queued object, and it avoids a defensive copy elsewhere. The field comment needs updating to say both paths replace the object. I should check whether any UI caches the old mData reference and expects in-place updates. A test should show a teach entry, then a level-up, and assert that the teach object's Info and IsLogin are unchanged.